Several source files in the HwConfiguration XddBusinessLogic area carry using directives for namespaces they no longer reference. One example is a SecurityWizard Plugins View file. These leftover imports add noise and produce unused-using warnings in the IDE and analyzers. They also make the real dependencies of each file harder to see. Clean up these files so each one imports only the namespaces it actually uses, with no change in behavior.

In the SecurityWizard Plugins View file, the header pulls in several namespaces that the code probably never touches. These include Siemens.Automation.Basics.Integration, the CoreServices DataAccess, ObjectContext and Interfaces namespaces, and CoreServices.DataAccess.Interfaces. It also imports ModulesFramework.Interfaces, Basics.ObjectFrameAdapters and Basics.Utilities.UI.Controls. Other files in the same area have the same kind of leftovers, such as the IPI Export files, the OPC tags code, the Ldb handler, and the AdminSetupPage object picker and grid. I want to strip these leftovers in one sweep rather than file by file as people notice them. Everything still referenced stays, for example ModulesFramework, ProtectionPassword.ViewModel, the UMC namespaces and ObjectFrame.

The main risk is a namespace that looks unused but still supplies an extension method, an attribute or a type resolved only in a designer partial. Before I drop each directive I need to check that the compiler finds no missing symbol. Partial classes also need care, because each part has its own using list. I also need to watch for ambiguity: when fewer namespaces are imported, a previously ambiguous name can settle on a different type, though that is unlikely here. No behavioral test applies. The check is that the solution builds cleanly with no new errors, and that unused-using diagnostics for these files go away.